The query builders under DBUtility.PhoneInterface do simple string checks and substitutions through opaque helper classes, such as InstanceHolder147 for containment and InstanceHolder1442 for replacement, instead of calling the string methods directly. This makes the SQL-building logic hard to read and review. It also hides mistakes: in one sibling builder the same check uses an equality helper where the others test containment. I want these builders to use plain string operations that read the same way everywhere. The SQL they produce for a given model should not change.

In this method the builder first checks whether the value from ProtectedHolder034.GetValue(m) contains a particular string-table entry. If it does, it runs an extra lookup query through IrisLodge. Later it checks whether joinStr contains that same value wrapped on both sides by the StringTable.GetString(248) delimiter. That choice decides the dsMa, sumStr and dateStr fragments. Twice it takes the SingletonHolder1346 value and substitutes one string-table entry for another before splicing it into the SQL. All of this goes through the static wrappers InstanceHolder147.Contains and InstanceHolder1442.Replace. The reader has to trust that these wrappers behave like ordinary string containment and replacement.

I plan to call Contains and Replace on the strings themselves. The logic stays as it is: the same operands, the same string-table keys, the same branch structure. Only the indirection goes away. I considered keeping the helpers and just renaming them. That would still leave a layer that can quietly differ from the real operation, and the sibling builder shows the risk: it uses InstanceHolder147.AreEqual on the same pair of operands where the other builders test containment. Writing the string calls directly makes that kind of drift obvious. I am making the same replacement across the sibling builders so that they stay consistent.

The main edge case is null. Both Replace calls already sit behind string.IsNullOrEmpty on the SingletonHolder1346 value, so they only run on a non-empty string. The first Contains call on ProtectedHolder034.GetValue(m) has no such guard, and neither does the one on joinStr. If the old wrapper tolerated null, a direct instance call will now throw instead. I still need to check what InstanceHolder147.Contains did with null, and whether the model value and joinStr can ever be null at these points. If either can, the check needs an explicit guard. The old helper classes may still be used elsewhere, so I will leave them in place until their remaining callers are checked.

Tests should cover three things. First, a model value that contains the trigger entry leads to the extra lookup, and one without it does not. Second, the join check only matches when the value appears wrapped in the delimiter on both sides, not as a bare substring. Third, for a model with and without the SingletonHolder1346 value, the final sqlStr passed to ExecuteDataSet comes out identical to what it was before.